When a player tries to build or upgrade a building without enough resources, the request is just refused. They get no chance to buy what they lack. The upgrade should work like research: if the price is short, a resource shop opens offering items that cover the missing amount.

Today the building improve block sets the button text, prices, improve time and obtained items for the next level. It never decides whether the upgrade can go ahead, so it never sets CanImprove. The research block handles this by checking requirements and sending a short price to the resource shop, and the building block should behave the same way. DataHelper.GetUpgradeProblems already reports the problems for a city, level and building. I set CanImprove only when it returns a result whose Requirements list is empty. A null result counts as not improvable. Missing resources are not requirements, so a short price still leaves CanImprove true, and the base ImproveBlock click path probably sends that case to the resource buy panel. I still need to confirm that in the base class.

A test should give the city 100 food and open the castle's improve block. It should check that the 500 food price shows in red and click improve. The shop should open with the covering food item first, marked suitable and selected. Buying it should cost 20 money and raise food enough to cover the upgrade.